The coop-room global-board test fakes its setup. It creates the room through CoopManager directly and builds a stand-alone chat button, so it never touches the real area screen. It should reach the room the way a player does, from a coop quest's helper list, and press the real global chat button. The tap path to that helper list belongs in the shared test setup, not in one test class.

Right now the unit test walks from the menu's BottomMenu/ButtonArea to the first UI_AreaLocation, then its first UI_QuestListItem, then waits for a UI_FriendListItem. Between steps it waits on a private Idle() check, which treats the area as settled when UI_Area's OverAll blocker is inactive. The message-board test needs the same walk to reach a real coop room and the area's "Coop/Button (btn_chat_global)". Copying the taps and the idle check into a second class would just duplicate them. So I'm putting both in OutGameSetup: AreaIdle() for the blocker check and HelperList() for the taps, with each step asserting that RunUntil succeeds. The unit test keeps its own deck-list wait but uses AreaIdle().

HelperList assumes the caller has already stored the server replies (area replies, quest/list). It only presses and waits. Picking "first location, first quest" relies on Find returning the single item the replies define. In the coop test, the quest reply carries multiFlag, so the helper list probably has an extra entry with no friend info. That test picks its item itself, outside the helper. The coop test should then pin that one press sends coopinvite with the expected payload and disables the button.